The utility maintenance form in the customer forms area is out of step with the rest of the customer forms. Its account-number and location-number lookups still use the old underscored search-type names. Its add-mode checks still compare the form mode against the client-side enumeration instead of the framework form mode the sibling forms now use. The form should build against the current shared types and behave as before. Lookups must still resolve customers and locations, and add mode must still prefill bill date and service type and lock a preset utility status.

Today the form calls Utilities.SearchCustomerLocation with SearchType.Account_No and SearchType.Location_No. It passes the trimmed text of ltgAccountNo or ltgLocationNo, or an empty string when the box is empty. From the result it takes CustomerID or LocationID. Two branches depend on add mode, and both test FormMode against Enumerations.FormMode.Add. The first is the fallback that fetches the bill date and prime service type from the currency manager's current row when lcgBillDateID's data table has rows and the current row exists. The second is the block that writes a preset intUtilityStatusID into the bound row and locks the status combo.

The sibling customer forms are moving to the framework form mode. They compare FormMode with (int)FWK.UI.FormMode.Edit or Add, and one of them assigns FormMode the cast value directly. So FormMode here is probably an integer, and the client Enumerations.FormMode comparison no longer matches how the mode is set. The search-type members probably lost their underscores in the shared enumeration. I still need to confirm that AccountNo and LocationNo are the exact new names and that they map to the same search behaviour.

I am making the minimal substitution, the same pattern the neighbouring forms follow: cast FWK.UI.FormMode.Add to int, and use the renamed search-type members. One other file has a using alias for FormMode, but I am not reaching for an alias here. The explicit FWK.UI qualification with a cast reads the same as the other forms and avoids any ambiguity with the local Enumerations class. Nothing about the conditions themselves changes. The row-count check, the currency manager null and count checks, and the intUtilityStatusID > 0 guard all stay the same.

Other spots in this form that compare FormMode against Enumerations.FormMode, such as Edit or View, probably need the same treatment, and I will search for them. A test should open the form in add mode with a preset status and confirm the status is written into the row and the combo is locked. It should also confirm the bill-date fallback fires only in add mode. Finally, searching by account and by location number should still return the expected IDs, including when the box is empty.